The network connectivity check creates a new Ping object every time it runs and never disposes it. It probably runs repeatedly on a long-lived device, so these objects and their native handles build up until the garbage collector happens to finalize them. The check should release its ping resources deterministically on every path, including early success returns and exceptions, and its results should not change.

Right now the method constructs a System.Net.NetworkInformation.Ping, pings checkHost1 with a 2000 ms timeout and returns true on Success. Otherwise it pings checkHost2 with 1500 ms and returns true on Success. Any exception is swallowed and the method falls through to return false. Ping implements IDisposable, but nothing here disposes it. Each call leaves the instance and whatever native resources it holds for finalization. On a device that checks connectivity often, that is a steady leak.

The least invasive fix is to wrap the existing body in a using block. That way disposal happens on both early returns, on normal fall-through, and when Send throws inside the outer try. I could add an explicit Dispose in a finally block, but using states the same thing more cleanly. I'm leaving the unused PingOptions and the data buffer alone, because removing them is a separate cleanup. The return values and timeouts stay the same. A test should confirm the method still returns true when either host answers and false when neither does. It should also confirm false when Send throws, for example with an invalid host.